When WebView initialization fails, either during core setup or during the script injection on the first DOMContentLoaded, the error is only logged. Anyone awaiting WaitForInitializationAsync then hangs forever. Callers waiting on initialization should see the failure as a faulted task so they can react, not stay blocked with no signal.

WaitForInitializationAsync returns Task.WhenAll over _initializationTask and _domContentLoadedTcs.Task. InitializeAsync runs from the constructor and is never awaited there. Its catch block only calls _log.Error. So the exception never reaches _domContentLoadedTcs, and that completion source is never completed. The DOMContentLoaded handler has the same kind of catch, so a failed script injection also leaves the task pending forever. Since _initializationTask itself completes normally after the catch, the only way to surface the error is through the completion source that WhenAll is already waiting on.

In both catch blocks I'll keep the logging and add _domContentLoadedTcs.TrySetException(ex). I use TrySetException rather than SetException because the handler may fire more than once, or after an earlier success or failure already set the source. The first outcome should win without throwing. Rethrowing from InitializeAsync would fault _initializationTask instead, but then the injection path would still hang. I'll also update the two comments that describe the hang.

A test should fail each path and check that WaitForInitializationAsync faults with that exception. It should also check that a later DOMContentLoaded after success does not throw.